Validating a generated return file fails to find the .fvu and .err outputs when the file's folder or name has capital letters and the file system is case-sensitive. Validation should find them beside the text file, under its real name and case.

ValidateFVU currently builds errFilePath and FVUFilePath by lowercasing the whole TextFilepath and replacing ".txt". That changes the case of every directory and of the file name. On a case-sensitive file system, those paths then point somewhere the utility never wrote, so the .fvu looks missing. The Replace also matches ".txt" anywhere in the path, not just at the end, and gives back the same path when the extension is something else. Dropping only the ToLower would still miss ".TXT" and would still hit matches in folder names. Path.ChangeExtension changes just the final extension and keeps the original case, which is what I want. If there is no extension, it simply adds one.

The same case problem shows up in the Web-TDSADP check, which uppercases fname before File.Exists. That needs the same fix. A test should generate a 26Q return file and keep it, put the java host on PATH, and invoke the validate menu handler. It should then assert three things: the .fvu exists at the text path with its extension changed, no .err exists, and Timer2 is enabled. Afterwards it should delete the .txt, .fvu and .err files.